When an appliance that normally gets an RCBO has already been placed on a rail of its own, as a charging station or lift is, the computation still lists it as needing an RCBO too. It must be counted only once, so that the protection devices in the result are not duplicated.

GetAppliancesWithRcbo currently takes every appliance whose quantity is set and for which IsApplianceWithRcbo returns true. It never looks at whether that appliance has already been given its own rail grouping in ProductsGroupedList, which is probably where charging stations and lifts end up via GetElectricalVehicleStationOrLiftAppliances. So such an appliance gets both a dedicated rail and an RCBO.

I'll add a filter that drops an appliance whenever any group in ProductsGroupedList.Values carries a matching Appliance Id. I match by Id rather than by reference because the group may hold a different instance of the appliance. I use the null-conditional on the group's Appliance because groups that aren't tied to one appliance probably have it null. The filter only works if ProductsGroupedList is filled before this method runs, so I still need to check the call order. A test should cover a charging station that qualifies for an RCBO and sits in a rail group: it must be left out, while an ordinary RCBO appliance still appears.